In the loop that loads vehicle option rows from the CSV, the locals are named with a leading underscore (`_optionData`, `_vehicleData`). That prefix usually marks fields, so the code reads as though it touches members. I want these to follow the normal local naming style without changing behaviour.

The loop builds a VehicleOptionData from each CSV row. It then looks up the matching VehicleData by VehicleID. If none exists, it creates one and stores it in m_dicVehicleData under its ID. Finally it adds the option to that vehicle. The logic is fine. The problem is only the names: the underscore-prefixed locals look like fields beside the real m_-prefixed member, and that hurts readability. I'm renaming them to optionData and vehicleData.

Before picking these names, I need to confirm that no field or property called optionData or vehicleData exists in this class. If one did, the new locals would shadow it and change what the code binds to. Both names are scoped to the foreach body, so nothing outside the loop needs to change. This is a pure rename. Existing loading tests should pass unchanged, and none are needed beyond confirming it still compiles and loads the same data.